Transforming a polyline whose vertices have only two coordinates (PolyDimension of 2) currently fails or corrupts data. The loop assumes every vertex has a z value. It reads and writes past the vertex, overwriting the next point's x or running off the end of the array. 2D polylines should transform correctly, with z treated as zero, while 3D polylines keep working as they do now.

In the transform loop, n steps through PolyLines by PolyDimension. Each vertex is divided by UnitConversion as it goes into a buffer aaa sized to PolyDimension, then is passed to MathUtil.Matrix4X4.TransformPoint. The code always touches index n + 2, in both the source read and the destination write, and always sets aaa[2]. With PolyDimension equal to 2 this breaks in several ways. aaa has only two slots, so aaa[2] throws. Reading PolyLines[n + 2] picks up the next vertex's x. Writing temp.PolyLines[n + 2] clobbers the next vertex, and on the last vertex it probably goes out of bounds.

I'll always allocate aaa with three elements, because TransformPoint probably expects a 3-component point. For 2D data I'll fill z with 0. The writes of x and y stay as they are, and only the z write is gated on PolyDimension > 2, on both the null and non-null branches of bbb. The z that results from a 2D transform is dropped, which seems right for planar data. I'm not rewriting the loop to be generic over the dimension, since the matrix is fixed at 4x4. bbb is still sized to PolyDimension, but it is replaced by the return value anyway. Tests should transform a 2D polyline with a translation and check that every vertex's x and y shift and that neighbouring vertices stay intact. They should also check the null-matrix path and confirm that 3D output is unchanged.